The data store's save and load code is harder to follow than it should be. In the load path, `client` means a cached node and `clientData` means its data. In the save path, `client` means the freshly written dictionary. The lambda parameter is a bare `i`, and the snapshot branch builds a filename that nothing uses. I want these names to be consistent and the dead code gone, with save, load and snapshot behaviour left exactly as it is.

During load, the code looks up each entry with `Nodes.FirstOrDefault(i => i.Name == entry.Key)`. It keeps the result as `client` next to `clientData`, so there "client" means a node. During save, `client` is instead the new dictionary passed by ref to `entry.Client.SaveData`, and `clients` is the root dictionary taken from `dataTree[ROOT]`. The same word names two different kinds of thing, which makes the exception fallback confusing to read. That fallback copies `previousData[entry.Name]` into the root. I'll rename the save-side pair to `clientsData` and `clientData`, which matches what the load path already calls per-client data. I'll also name the lambda parameter `node`. These are pure renames with no change in control flow or in the keys written.

In the snapshot branch, a filename is built from `Application.version`, a comma, the `yyyyMMddHHmmss` timestamp and `.data`, then combined with `SavePath`. After that, only `new DataSnapshot(...)` and `SaveLocal()` run, so the string is never read. Deleting it changes nothing. `now` has to stay, because the snapshot constructor still uses it. I should check whether `SavePath` is still referenced elsewhere, and probably confirm that `SaveLocal` derives its own path, so nobody assumes the removed string mattered. A test should pin down that a save followed by a load round-trips each client's data under the same key. It should also cover a client whose `SaveData` throws, which must still fall back to the previously loaded entry, and check that a snapshot is still written.